On the device options screen, a few module-related behaviours are wrong. When options force the Silenceable combo box from "Yes" to "No", the selected value does not actually change. This is because that one path writes to the combo's text, while every other path sets its selected item.

Default options for a newly chosen module type do not depend on whether the type is an input or an output. They are also applied based on a meaningless value.

The scans for the end of the filled module table do not recognise blank Address cells. They may throw on them.

Module defaults and table scans should behave correctly.

Three separate problems sit in this form's module handling. The first is in the branch that disables alarm verification and silenceability. When `cmbDeviceSilenceable` currently shows "Yes", that branch assigns `SelectedText = "No"`. On a combo box this only replaces the highlighted portion of the edit text. It does not change `SelectedItem`, so anything that later reads the selected item probably still sees "Yes". Every neighbouring branch uses `SelectedItem = "No"`, and I will make this branch do the same.

The second problem is in `DefaultDeviceOptionsForModules`. It passes the module's `strVal` through `isUserDefinedType`, converts the bool result to an int, and hands that to `isInputOrOutput`. The lookup therefore only ever asks about codes 0 or 1, whatever the real module type is. `isUserDefinedType` also overwrites `strUserdefinedDesc` and `strUserdefinedValue` as a side effect, and the method calls it twice, once in the `if` and once in the `else if`. What the code clearly intends is to classify the module by its own type code. I will call `isInputOrOutput(Convert.ToInt32(strVal))` directly. That also removes the unwanted side effect on the user-defined fields. I am assuming `strVal` is a numeric string for every entry in `udtModuleTypes`. Otherwise `Convert.ToInt32` will throw, so that assumption still needs checking against the module type data.

The third problem is in the two loops over `uctrlModules.dtModules.Rows`. They treat a blank Address as the end of the filled region, but they test `Convert.ToInt32(row["Address"]).ToString().Length == 0`. A formatted integer is never empty, so that test can never pass. An empty string or whitespace Address would throw a FormatException instead. `DBNull` throws an InvalidCastException rather than converting to 0. I will test the raw cell with `row["Address"].ToString().Trim().Length == 0`. `DBNull.ToString()` yields an empty string, so null cells count as blank as well. The comment already describes this stop-at-blank intent, so the return value `iIndex` stays as it is.

For tests, I would cover four things. First, forcing the non-silenceable path with "Yes" selected leaves `SelectedItem` equal to "No". Second, an output module type code gets the output defaults and an input code gets the input defaults, with the user-defined description and value left untouched. Third, a module table whose rows include empty, whitespace and null Address cells returns the index of the first blank row without throwing. Fourth, a fully populated table still scans to completion.